The test that picks a contact user in the dialog is flaky. It waits only for the dialog to close and then reads the region's context user ID text box right away. The region may not have reloaded yet, so the test can fail by timing alone. It should wait until the region actually shows the chosen user.

Right now the test presses bttOK and waits for `!dialog.Visible`. Then, inside `fx.Ui`, it checks the contact's FullName and Email1Address, the ContextUserID and ContextUserGUID user properties, and the text of `txbContextUserID` in the region. The dialog closing does not promise that the region has re-read the contact. That refresh probably happens after the close, maybe asynchronously, so the text box can still hold the old value when the assertion runs.

I'll change the wait condition so it waits until `txbContextUserID` in the region reads "BOB.MEMBER". The test then waits on the state it cares about, not on a signal that comes earlier. Because the wait already covers the text box, its separate assertion is redundant and I'll drop it. The checks on the contact properties and `fx.TakeMessages()` being empty stay. This is better than adding a sleep or a second wait, because the wait times out with a clear description if the reload never happens.